The enemy management code in GamePrototype.GameLogic is harder to read than it needs to be. It has casts that do nothing, such as casting a freshly constructed ZombieBear back to SceneNode, ZombieBear and Enemy, or casting CurrentTarget to ObjectNode just to read Position. Some local names also say the wrong thing: a variable called "bestDirection" actually holds a point, and a second spawn-point variable carries a meaningless "2" suffix. I'd like this tidied so each name describes what it holds and the noise is gone. This is part of a wider readability pass, and game behaviour must not change at all.

In pool initialisation, `e` is declared as a ZombieBear. Even so, the code casts it to SceneNode to reach ChildNodes, back to ZombieBear to reach Model, and to Enemy before storing it in enemyPool. Since `e` already has the static type ZombieBear, those casts look redundant, as long as ZombieBear exposes ChildNodes and Model and derives from Enemy. The existing casts compile, so the type hierarchy is probably already set up that way, but I still need the compiler to confirm the bare member access resolves. The same applies in the spawn routine, where `((ObjectNode)enemy.CurrentTarget).Position` becomes `enemy.CurrentTarget.Position`. That only works if CurrentTarget's declared type exposes a Position that means the same thing. If Position were hidden with `new` on ObjectNode, dropping the cast would quietly change which member gets read, so I want to check that before removing it.

In the wandering logic, four rays are cast and the longest hit is kept. The stored value is `r.Position + r.Direction * l`, which is a location and not a direction, and it is passed straight to SetNextWaypoint. Renaming it to bestWaypoint makes the code say what it does. In the spawn routine, `availablePoint` is the BigZombie lookup, and the second variable is whichever point is finally chosen, with a fallback to a plain Zombie point. I'm calling that one spawnPoint. I'm keeping availablePoint as it is, because the later `if (availablePoint != null)` branch still uses it to tell whether a big-zombie point was taken. Merging the two would break that check.

I'm choosing straightforward renames and cast removal rather than any restructuring, such as pulling the ray search into a helper. That keeps the change small and easy to review, and it matches the similar cleanups going on in the other GameLogic and GUI files. Nothing in the null-return path, hitpoint assignment, TicCounter randomisation or animation start changes. The "TwoSteps" loop call stays identical.

No new behaviour needs testing. A clean build is the main check, since it confirms the bare member accesses resolve. Beyond that, a quick play session should show zombies still spawning at big-zombie points first, falling back to normal points, and picking sensible waypoints when wandering. If any automated tests cover enemy spawning, they should pass unchanged.